In the bath dialog, traces read from the working file (App.Globals.Text12) come out wrong. Each read seems to take one value more than a trace holds. The last full trace in the file is also skipped whenever it ends exactly at the end of the file. Every trace, including the final one, should be read at its exact size, so the bath results cover the whole file correctly.

Each record in the working file is Long08 + 4 values, probably Singles, so a record is (Long08 + 4) * 4 bytes. The 1-based start FN is i times that size plus 1. In VB, ReDim traces(TraceLen) makes TraceLen + 1 elements. So FileGet pulls in one value past the record, taken from the start of the next trace. That extra value sits in the top slot. Sizing the array with an upper bound of TraceLen - 1 makes each read exactly one record. Before I do that, I need to check that nothing in this dialog indexes traces(TraceLen). After the change the highest valid index is Long08 + 3.

Both read loops have the same end-of-file guard. A record starting at FN ends at byte FN + size - 1. The current test, FN + size > LOF(ff), exits when that last byte equals LOF. That wrongly drops a record that ends exactly at end of file. Subtracting 1 compares the record's real last byte with LOF, so the loops exit only when a record would run past the file. A trailing partial record is still skipped. The fix has to go into both loops so they stay in step. A test should use a file of exactly N records and check two things: all N traces are processed, and each trace's first and last values match what was written. A file with a short trailing fragment should still stop after record N.